The text-flow enum misspells its default member as "LeftToRigth". The typo spreads into cell and shape code and makes searching and reading harder. Rename it to the correct spelling everywhere it is used. RTF reading and writing must behave exactly as before.

The internal enum RtfTextFlowEnum defines its zero member as LeftToRigth. This file uses it in three places. Parsing the "cltxlrtb" control word sets TextFlow to it. Writing emits "cltxlrtb" when TextFlow equals it. Reset uses it as the default for _textFlow. A shape class also uses it, both as its default and in the check that decides whether to write the "txflTextFlow" property. The enum is internal, so nothing outside the assembly can bind to the old name. A plain rename is enough, and I don't need to keep an obsolete alias.

The member keeps its value of 0, so any int casts, such as the (int)TextFlow written into the shape properties, keep the same numbers. Every reference has to change at the same time or the build breaks. I'll also search the project for any leftover "Rigth", in case something else uses the misspelled name. A round-trip test should still read and write "cltxlrtb" unchanged. It should also confirm that a reset cell defaults to LeftToRight and that a default shape does not emit txflTextFlow.